Several start-flow tests that wait for a particular narration line each repeat the same block: check that the narration manager exists and is playing, read the current event id, match it against a fragment, and record it. The repetition is noisy and prone to drift. Each test should state only which narration it waits for.

In this test's Update, once m_heard is false, it checks that the NarrationMgr singleton exists and is playing. It then reads GetCurrentAudioEventId, returns unless the id contains "stagecoach_item_equip", and otherwise adds AudioPlayer.Heard(narration, GameModeMgr.CurrentMode) to Seen and sets m_heard. The same guard-and-record sequence sits in the recruit_inn_hero and arrive_intersection tests, which differ only in the fragment and in how fully they qualify the type names. That points to one shared static on AudioPlayer, next to Heard. It would take the fragment and return the Heard line, or null when nothing matching is playing.

Returning the line, rather than adding to Seen inside the helper, keeps each test's own m_heard latch and Seen list where they are. A null-checking pattern match makes the call site a single line. The behaviour has to stay exactly as it is: when there is no manager or nothing is playing, the result is null and the test keeps waiting. The line is recorded only once. Other tests with the same pattern probably need the same edit, so I'll search for the remaining copies. A test should pin down that Seen gets exactly one entry for the matching narration and none for a non-matching event.